The avatar (fashion) shop screen opens, but nothing in it works yet. The action buttons do nothing, the player's mannequin does not load, and the catalogue tabs stay empty. Tapping an item should dress the mannequin in it, show the item's name, and let the player buy it with diamonds. After buying, the player should be offered a jump to the wardrobe. This matters because the shop is how players spend diamonds on outfits, and the whole flow from trying on to buying to the wardrobe needs to work.

The screen's brain already tears down its header images on the way out and has a ready-state hook. It has no initialize step, though. The buttons get no actions, the mannequin is never fetched, and the showcase is never handed to the tab and item containers. So I'll override EndOfInitialize. It binds btnBuy, btnReset and btnRemove to their click and can-click handlers. It sets up a subject for the selected item's name, with one subscriber for the immediate change and a second throttled by two seconds so the name fades afterwards. It reads the user's outfit, asks ManekinManager for the player mannequin, and puts it under objManekinParent. The mannequin arrives by callback, so I'll yield each frame until equiped is set. Only after that do I build TabFashionShopItemController from the showcase, init the tabs and item container with an IsIdle guard, and select the "all" tab. Doing the setup inside the callback is another option, but waiting inside the coroutine keeps initialization from finishing early.

Trying on an item goes through OnItemClick. It skips a null shop item, and it skips an item that is already selected so the same piece isn't re-applied. Otherwise it sends BUSY to the fsm and applies the item to the mannequin. On success it records the selection, pushes the name, plays the avatar animation, rebuilds the wearing items, refreshes the container, and returns to idle. The error path must also call GoIdle, or the screen stays busy. One risk remains: if the mannequin callback never fires, the wait loop never ends. That probably needs a look.

A UI test should cover the full path. Open the avatar shop, tap an item and check txtSelected shows its name. Buy and check the total diamonds, then confirm and check the completion message and the new diamond balance. Check that the purchased identified item is owned, and that the follow-up button lands in the AvatarItem scene.